When the object keeper holds a list and none of its elements is a DialogModel, the fallback still removes the first element. That throws away an unrelated object stored by someone else. A list with no dialog in it should be written back unchanged.

Today, when GetObjectKeeper<DialogModel>() returns null, the code fetches the List<object> from the keeper. It then loops over it, and inside a try/catch it records the index of the last element that casts to DialogModel. thisIndex starts at 0, so when no element casts, RemoveAt(0) still runs. That drops the first element, whatever it is, and the shortened list goes back through SetObjectKeeper. An empty list makes RemoveAt(0) throw too. The cause is that 0 does double duty as both "not found" and a real position.

I'll start thisIndex at -1 and only call RemoveAt when the index is zero or greater. Writing the list back happens either way, as it does now. A null list still throws on objectLst.Count, and I leave that as it is. The comment above the block has to be reworded so it no longer says index 0 is removed. A test should check that a list with no DialogModel keeps all its elements, and that an empty list no longer throws. It should also check that a list with several DialogModels loses only the last one.